In the shift service, lists of shift, position and work-schema identifiers are named with the unclear word "pelrimex" in local variables, parameters, public method names and doc comments. Readers can't tell that these are plain id lists. The code should say "ids" consistently so the publishing, listing and deletion paths are easier to follow and maintain. Behavior must stay the same.

In the publish flow, the local list that collects a ShiftIdDateSchemaModel for each published date and shift is called shiftPelrimex. Later a loop walks that list to match shifts to the position list by calendar date. It only ever holds shift ids with dates and schema info, so I'm renaming it shiftIds. The same unclear name runs through the related service code: the GetPublishedShiftsByPelrimex overloads, the positionPelrimex parameters on ListPublishedShifts and ListShiftsApprovedToPositions, workSchemaPelrimex, and the parameters and comments of DeletePublishedShiftsInList and DeleteShiftRequestsInList. I'm renaming all of them together so the vocabulary matches everywhere.

This is a naming-only change. Comparisons, queries and the transaction handling stay as they are. The one real risk is GetPublishedShiftsByPelrimex, which is public. Every caller in the project needs updating to GetPublishedShiftsByIds, and I still need to check whether anything outside the service calls it by name. Renaming parameters can also break callers that pass arguments by name, so I'll search for those. Existing tests for publishing and deletion should pass unchanged. It is worth confirming that the list of approved ids returned by DeletePublishedShiftsInList is still the same.